Under Mono, if the progress dialog gets disposed while it is still showing modally, the next message box closes at once and the dialog's modal loop keeps running. Callers may dispose the dialog at any point. It should behave correctly under Mono as it does on .NET.

Today ProgressDialog.Dispose(bool) tears everything down immediately: the timer and the rest of the form. When that happens from inside the dialog's own modal loop, for example from a timer tick or a completion callback, Mono's Windows Forms misbehaves. The next MessageBox returns immediately, and the modal loop does not end. I can't rely on every caller to close the dialog before disposing it. So the dialog has to guard itself. When Dispose(true) arrives while Modal is true, I record a flag and return early. ShowDialog(IWin32Window) is then shadowed with new: it calls base.ShowDialog and, once that returns, performs the deferred Dispose.

There is a limit to shadowing. It only catches calls made through the ProgressDialog type, so call sites that use another ShowDialog overload or go through a Form reference still need a look. A non-disposing finalizer call passes straight through, which is fine.

A test should dispose the dialog while it is shown, then check that ShowDialog returns and that a following message box is really displayed. The Mono tests also need every test to run on one shared STA UI thread, because Mono keeps its Windows Forms state per thread.